The test helper that watches for modal dialogs relies on a hand-written extension method to enumerate open forms, and that probably stops the test project from building cleanly. Make it build with standard framework enumeration, while still iterating over a stable snapshot of the open forms.

Inside the Application.Idle handler, the helper walks Application.OpenForms, checks each form for Modal and Visible, and adds its type to the seen list. To get a typed sequence, it wraps a private extension method, Cast(this FormCollection), in a new List<Form>. C# only allows extension methods in a top-level, non-generic static class, so declaring one here is probably a compile error. Even if it compiles, the name shadows LINQ's Cast and confuses anyone reading it.

I'll delete the helper and use Cast<Form>().ToList() from System.Linq, which needs that using directive. ToList keeps the snapshot. The handler may close or dismiss the forms it finds, and that changes OpenForms during the loop. Enumerating it live could throw a collection-modified exception. A test should show that a modal dialog raised during the run has its type recorded, and that handling it inside the loop raises no enumeration error.